The end plate edge distance equation writes its log with the symbols for end plate edge distance, end plate width and column web weld distance. These symbols are named through loose members of NomenclatureBEP, not through the SymbolTypeBEP enum that the display lookup is built on. Nearby equations have the same problem, and one even mixes in Nomenclature members. As a result, the printed equations can show the wrong symbol names or no names at all. Every symbol an equation prints should resolve through one consistent nomenclature, so the design log reads correctly.

Right now both branches of this equation build their log text by passing NomenclatureBEP.EndPlateEdgeDistance, NomenclatureBEP.WidthOfEndPlate and NomenclatureBEP.ColWebWelDistance to DisplayName. One branch applies a TimesFactor and the other does not. None of the three is a member of SymbolTypeBEP. DisplayName looks names up in a Names array that comes from Enum.GetNames on that enum, so the lookup follows declaration order. That only works if the enum's ordinal matches whatever number the caller means. Most equations name a symbol by its number, and Names has no way to honour that, so the symbols these log lines rely on probably do not resolve properly.

My plan is to make SymbolTypeBEP the one source. I will add these symbols to it and give every member an explicit number, reusing existing numbers where a symbol already has one, such as e, m and gamma_M0. I will also replace Names with an index table where null marks a number that no equation shows. Here, I only need both branches to pass SymbolTypeBEP.EndPlateEdgeDistance, WidthOfEndPlate and ColWebWelDistance. I don't want to keep separate loose constants beside the enum, because that would leave two places to keep in step. The other equations that use the old members need the same fix, including the one that uses Nomenclature.e1 and Nomenclature.d_0. I still need to search for any remaining callers.

Edge cases: the enum numbers must not collide, and each one must land at the right position in Names, or DisplayName will return a neighbour's name or null. A test should render both branches of this equation and check that the three symbol names in the log come out as the expected text. It should also check that every SymbolTypeBEP value indexes within Names.